String lookups in the mobile app go through many differently named generated resource classes: DetailInfoResources, StringResources, CollectDocumentArticlesResources, TakeArticlesResources and so on. Each screen picks its own name, which makes the code noisy and inconsistent and means you have to know which class backs a given folder before writing a label or message. Localized strings in every feature folder, including the detail info screen, should be reached through one short, uniform name. The texts, actions and behaviour users see must not change. This is a readability and consistency cleanup across the project.

In the detail info screen every localized string is read from DetailInfoResources. That covers the "detail" and "calling" action captions, the note under the details (mDetails_are_from_Optimum_Windows), the variant used when there is no phone (mDetails_are_from_Optimum_Windows_without_phone), and mNo_details for when info is null. Other features do the same thing through their own class names: StringResources in missed calls, CollectDocumentArticlesResources and TakeArticlesResources in the trade actions. The spelled-out names make call sites long and unlike each other, and there is no real reason for them to differ from folder to folder.

I am going to reference strings through a single short name, R, in every feature, and leave all keys unchanged. I am not adding a project-wide wrapper class for the strings because the keys stay per-folder. Missed calls needs Monday, xUnknownNumber and the like, and the trade actions need their own x-prefixed errors, so R has to resolve to each folder's own resource class. This is probably done through a using alias or through the generated class name, which I still need to look at. R must not clash with Android's Resource class. Resource.Drawable.OptFind, Resource.Color.LabelColor and Resource.Style.LockerLabel keep their current names. In this file the conditions stay exactly as they are: the detail action is added when CompanyId, CntPersonId or EmployeeId is set, and the calling action only when Phone has a value.

Every file that touches these classes has to be converted together, or the build breaks wherever an old name remains. A build plus a quick check that the detail info and missed-call screens still show the same localized texts is enough. That check should cover the weekday labels and the missed-calls notification format string, which takes a count argument.